The skill test only proves that a hand-spawned Tornado hurts a Health placed right beside it. It never checks that tapping the HUD's skill button makes the player fire the costume's skill. The test should drive the real button through the run, so that the path a player actually uses is what gets covered.

The current test spawns "Prefabs/Skills/Tornado" itself, calls Config with WeaponInfo.Create(100), waits two frames and asserts that the target's HealthValue dropped. That bypasses the input entirely. A broken ButtonSkillLong, or a wrong weapon switch, would still pass. I want the test to click ButtonSkillLong through Program.Run and assert that Arsenal.instance.equipedWeapon is a TornadoLauncher. Then it should wait with Play.Until until the target loses health, and finally check that Play.Errors is empty.

The button needs wiring in the scene table so a tap reaches PlayerShoot's non-public SwitchWeapon. Sending a message to the player's object would probably reach Arsenal.SwitchWeapon too and switch twice. Because the launcher now fires a real projectile, I am moving the target from 2 to 4 units ahead so the shot has room to fly. That distance is my guess, not a measured value.

Other pieces a real hit may touch also need setting up. The HpEnergy module, the enemy rig's Bip001 bones and the guide's click handler on the button could all be involved. A fixed frame count is fragile, so waiting on the condition is better.